The HUD's action button has no test coverage for its context-sensitive behaviour. When the player taps it while an item lies under the crosshair, the item should be picked up and its contents added to the inventory. When the player is also holding food on the belt, picking up the item must come first, so a single tap never both picks up and eats, and the next tap eats. We want tests that pin both behaviours down so that later work on the button or on selection cannot quietly change which action wins.

The tests in this fixture already drive a GameScene, step frames and open the HUD controls through OpenHud. One of them checks the player's position after 60 frames and logs its swimming state. Nothing exercises the action button on the controls panel. I want to cover two cases: a tap with a pickable item in view, and a tap when both an item and held food compete for the same button.

To reach the button the way a player does, I find the "_actionButton" child of the UIHudControlsPanel and call OnPointerDown, step a frame, call OnPointerUp, and step another frame. The two-frame split matters. If the button or the controller samples pressed state once per update, both events in a single frame could cancel out, so I keep the tap in its own helper. To put something under the crosshair I create a GameObject with a BoxCollider on the named layer, here "Item", and place it a short distance along Camera.main's forward vector. That fits a raycast from the eyes. I step one frame before tapping so any hover or target detection has a chance to pick it up.

For the pickup case I attach a PickableComponent with Uid "TutorialBox". I record the Plank and Rope counts in the resolved StackContainer, tap once, then assert that the object is deactivated and the counts rose by 4 and 2. I compare against the recorded counts rather than against zero, because the starting inventory may already hold these items. The 4 and 2 are my expectations for what the TutorialBox yields, and I still need to check them against its definition.

For the priority case I need food that is selected. I resolve the "belt" IStorage, put two FishFried into cell 0 through the ContainersFactory, then register the belt with the SelectionManager and click cell 0. I set Hunger to 50 so that eating shows up as a change. I place a "TutorialThatch" item ahead of the player. The first tap must remove the item and leave hunger at 50. The second tap must raise hunger to 80 and leave one FishFried. I read that count from the StackContainer, which probably also reports belt contents, and I need to confirm that.

The point of these tests is to fix the ordering: pickup first, then eating, one action per tap. They also check the side effects that show each action really happened. I add using directives for the Containers, Things and Survival namespaces and System.Linq. No other file changes.